Compare-error result codes whose fault code needs bit 16 come out as plain user-config errors, so the compare fault is never shown. For example, 0x81012300 should be read as a compare error with fault code 0x0123. Such codes must be classified correctly so the compare fault reaches the user.

Right now the result parser checks for a user-config error first, by testing whether all bits of UserConfigErrBaseValue are set in resultCode. The compare branch comes later and takes the fault code from bits 8 to 23 via FaultCodeMask, shifted right by 8. The existing comment admits that bit 16 must be clear to reach the compare branch. That probably means UserConfigErrBaseValue includes bit 16, so any compare code whose fault code uses that bit passes the first test first. Reordering the branches would only move the overlap to the other side. I will make the user-config test also require that the UserConfigCompareErrBaseValue bits are not all set, and correct the comment.

The edge case is a genuine user-config error that happens to carry every compare-base bit. It would now fall through. I still need to confirm that the two base values cannot collide that way for real codes. Tests should check that 0x81012300 gives UserConfigCompareErr with FaultCode 0x0123, that a compare code with bit 16 clear still parses as before, and that an ordinary user-config code still yields UserConfigErr with its fault count.